The radial button view misbehaves when its properties change after it is first set up. Assigning a new centre view leaves the previous one on screen, and setting the centre to null does not clear it. Replacing the items list leaves the old list's views in the layout alongside the new ones. With two radial views of different sizes in the app, one can end up sizing its items from the other's measurements. Each radial view should show only its current items and current centre, and size its items from its own dimensions. Stale and wrongly sized buttons corrupt the menus built on this view.

In `RadialButtonView`, `CenterItemChanged` ignores `oldValue`. It returns early on null and otherwise adds the new view with its X/Y/size constraints. Every non-null assignment therefore stacks another centre view on the layout, and assigning null leaves the old centre in place. The fix is small: remove `oldValue` from `Children` when it is non-null, before the null check. That way a new value replaces the old centre and null clears it. Other views built the same way, such as the title and main-text containers in `LargeChiselView`, have the same missing removal and need the same treatment.

Items work differently. `ItemsSourceChanged` only calls `RecomputeItems`, which loops over `rbv.ItemsSource` and adds each view with constraints. Nothing ever takes out the previous list's views. The comment above that loop says each call adds every item again. As I understand the children collection, though, adding a view that is already a child only resets its constraints and does not duplicate it. If that holds, the real leak is the old list, not repeated adds, and I'll correct the comment to say so.

The removal has a timing problem. The X/Y constraints call `rbv.ItemsSource.IndexOf(view)` at layout time. Inside the changed callback, `ItemsSource` already holds the new list, so any layout pass while old views are still children would look them up in a list that doesn't contain them. I'll do the removal in a property-changing handler wired through `propertyChanging` on `ItemsSourceProperty`. At that point the old list is still current, so its views leave while their constraints still resolve. If a view appears in both lists, it is removed there and added back by `RecomputeItems`, which is fine.

The third problem is the static caches: the angle, item-dimension and parent-dimension dictionaries are shared by every instance. The existing comment notes that item size is kept until the dictionaries are reinitialised. So when two radial views of different sizes exist, whichever one initialised last decides item sizes for both. The cleanest fix would be per-instance dictionaries, but the `Initialise*` helpers are static and take only counts and aspect values, so that is a wider rewrite than this bug needs. Instead I'll record which instance the caches were last filled for, and where they are read, reinitialise them when the current control is not that owner. I'll hold the owner through a `WeakReference` so the static field doesn't keep a page alive. A collected owner reads as a mismatch and simply triggers reinitialisation. Two instances laid out alternately will rebuild the caches each time they switch. That costs some work, but the results are correct.

The ordering in `CenterItemChanged` matters beyond the null case. Because the old centre is removed and the new one is added at the end of `Children`, the centre ends up after whatever items are already there when it is assigned. The aspect fields stay as they are, and the owner check passes `s_itemAspectWidth` and `s_itemAspectHeight` into `InitialiseDictionaries`, which also records the owner.

A test should build two radial views of six items each, give one a centre, and show them on a page. It should lay out the small one at 330×330, then replace its items and its centre, lay out the large one at 600×600, and force a layout of the small one. It then pins down two things. The small view's children must be exactly the new items followed by the new centre, with no old items and no old centre. Each item's width must be 330/3.0 − 5, proving the small view sized its items from its own dimensions even though the large one was laid out after it.